In the character loading code, the local that holds a character's bookkeeping entry from m_loadedCharacters is called `array` in both the note-load path and the unload path. The name says only what type it is, not what it holds, so the reference-count logic is harder to follow than it needs to be. The local should get a name that says what it is, and behaviour must stay exactly the same.

In both places, the code fetches an _root.Array from m_loadedCharacters with GetIndexToReference, using the cached PSGetIndex. It uses s_noteLoadGetIndex in the load-noting path and s_unloadGetIndex in unload. Index 0 of that entry holds the RxAssetCharacter, and index 1 holds the reference count. The note path adds one to index 1 through AdditionObjInt. The unload path reads the asset and the count, then calls unload once for each recorded reference. Calling the local `array` hides this meaning, and it also sits close to the type name _root.Array. I'll rename it to loadedEntry in both blocks so they read the same way. The same kind of cleanup is happening elsewhere: `num` becomes connectCount in pathfinding and row in the building requirements loop.

This is only a rename inside each block's own scope. The lookups, the indices 0 and 1, the conversions and the loop over refCount all stay as they are. I need to replace every use in each block, including both sides of the increment, so that no stale `array` reference is left. Nothing outside these blocks should depend on the local. No new test is needed. The existing behaviour of load and unload reference counting should still pass, and the file should compile cleanly.